The Program button's click handler calls a routine that the form does not define, so the project does not build. Pressing Program should not send the ladder program blindly. It should first read the module definitions from the connected controller. Only when that scan matches the configured hardware tree should it compile and send. The received-frame check should also use the shared frame-start value rather than its own copy of the number.

Today the click handler ends in programButtonPressed(), but the class has no such method. The serial receive path also tests readVal[0] against a bare 0x56. The frame layout now lives in one place, with byFrameStart and iFrameTypeIndex next to the MessageType enum, so I will compare against byFrameStart and keep a single definition of the start byte. While I am in this file I will drop the stray "this." before setupHardwareIO.setTreePosition for consistency. That has no behavioural effect.

For the missing routine, I could compile and send straight away. But a program built against a hardware tree that differs from what is plugged in is the failure I want to avoid. So programButtonPressed will set bProgramToPLC and bPreProgramHardwareCheck and then start the normal hardware scan. The scan belongs in setupHardwareIO1_eventAutoSetup, public, so the auto-setup path and the program path share one code path. It resets alLeafsNewScan from setupHardwareIO.createBlankTree() and sets iTreeButtonsNewScanItem to 0. It then builds a readModuleDefinition message routed to module 0 with getRoutingUInt16(0) and stacks it as a status message using the new four-argument addMessageToStack.

processReadModuleDefinition has to walk the rest of the tree. When the scan ends, it must compile and send if the result matches and clear both flags either way. I still need to check that it really clears them, including on a mismatch or a timeout, or a later auto-setup would start programming unexpectedly. A test should pin down three things. Pressing Program first queues only a readModuleDefinition frame that begins with byFrameStart and carries routing 0xFFFF. No rung data goes out before the scan completes. Received buffers whose first byte is not byFrameStart are ignored.